When a migration step hits an error and the user picks Retry or Ignore in the error dialog, the step still ends as a failure, with OnError raised and false returned, even when the provider reports that it recovered and finished. A successful recovery should end the step the normal way as a success. Only Abort or closing the dialog should count as failure.

Right now the dialog loop repeats until `end` becomes true. Retry sets it from `Provider.ContinueMigration(false)` and Ignore sets it from `Provider.ContinueNextStep()`. Once the loop exits, the code always clears `mRunning`, raises OnError and returns false. So every exit counts as an error, including a Retry or Ignore that the provider confirmed. The comment above that block says this outright. That is the bug: the loop cannot tell a recovery apart from an abort.

I'll track a `recovered` flag and set it together with `end` in the Retry and Ignore branches. After the loop, only a non-recovered exit (Abort or a closed dialog) takes the error path. A recovered exit falls through to the existing tail, which sets `mRunning = false` and probably raises success. That tail needs a quick check. Reusing the tail avoids duplicating the success handling. A false result from either provider call keeps looping as before, so `recovered` is only true when the loop actually ended through recovery. A test should pin down that a Retry or Ignore returning true yields success and no OnError, and that Abort still yields OnError and false.